In the threading core, two work-item kinds, the plain action item and the message-dispatch item, each carry their own copy of the same outcome handling. A caller-supplied completion gets the result or the exception. Without a completion, a failure goes to the report callback. The copies can drift apart. The same rule should live in one place, so every work item reports success and failure the same way.

Right now Execute in the action item and Execute in the message item repeat the same try/catch. Each runs its body, then calls TrySetResult(null) on _completion if one exists. On an exception it calls TrySetException when there is a completion and _report otherwise. The only real difference is the body: _action() in one, _messages.Dispatch(_message, _cancellationToken) in the other. The message item also has an early return before that block, and it stays ahead of the shared part. I'll move the block into a protected static Run(body, completion, report) on the abstract base. Each Execute then becomes one call, with the dispatch wrapped in a lambda. A static helper that takes its parameters explicitly fits better than a template method. Abort is separate and keeps its own logic, and subclasses don't have to share field names.

The behaviour has to stay exactly as it is. A null completion with a throwing body must still reach report and not be swallowed. A successful body without a completion must do nothing. TrySet semantics must stay, so a completion already set by Abort isn't overwritten. Tests should pin those three cases for both item kinds. I also want to check that an exception thrown by report itself still propagates as it does today.